The home screen tests open the potion supply dialogs by sending OnBtnSupplyEnergyClicked and OnBtnSupplyRageClicked straight to LeagueInfo, not by clicking the energy and rage plus buttons as a player would. In the test host those buttons do nothing when clicked, so the tests never prove that the buttons open the dialogs. The tests should click LeagueInfo/energyAddBtn and LeagueInfo/rageAddBtn and still see the right dialog. The rage case should start from a plausible state: rage partly spent and cash short. The peach/summon test should also confirm that sign-in has actually finished.

Today the supply test confirms that LeagueInfo/energyAddBtn is shown, then skips it and sends OnBtnSupplyEnergyClicked to LeagueInfo. The rage half does the same with OnBtnSupplyRageClicked. This works only because the handler is called directly. When the game host builds LeagueInfo it fills the component and gives each add button a Background sprite, but nothing connects a click on either button to LeagueInfo. A "click" command on those paths therefore has nothing to run. I'll have the host attach a UIButtonMessage to each of the two buttons, aimed at the LeagueInfo game object with the matching function name, so a click behaves the way the prefab would. That is better than keeping "send" in the tests, which keeps hiding whether the button is wired. It is also better than calling the handlers from the test, for the same reason.

With clicks in place, the rage step needs care. The button probably only shows while rage is below its maximum, so I set rage to 5 along with cash 19. I add a "wait 1" before the click so LeagueInfo can refresh and show the button. The test must still pin down that rageObj appears and that OK answers "disabled" when cash is short. The energy step should still end at 30/30 energy with 480 cash.

While in this file, I'll assert Data.isEnterGame right after EnterGame in the peach/summon test. If sign-in had not finished, the "no reminder" check would pass for the wrong reason. I'll also make the daily reward comment precise: 5000, plus 100 for each day in a row.